On the device users page, choosing several employees and then changing their privilege or pushing their names to the device has to queue one user command for each selected employee. Employees with no stored password must be included too, sent with an empty password value instead of being skipped or causing an error. Right now only the single-employee path with a stored password is pinned down. A mixed selection, where some employees have passwords and some do not, has to produce the correct queued commands, in order, so devices are not left with users that were partly updated.

Today the tests for ChangePrivilege and UpdateName set up one employee that has a password and a privilege. They select that employee's grid row, post back, and expect exactly one queued command: "DATA USER PIN=…" with Pri=14 or Name=Name <code>, and the stored Passwd. That only proves the happy path. The page takes Dg_Employees$sel as a selection value, and it probably accepts a comma-separated list of rows. An employee created without a password is never exercised. If the page's save and update-name handlers read the password column without guarding against a null or empty value, or if they only act on the first selected row, the current tests would not notice.

I will widen both tests instead of adding separate ones. In each, a second employee is added with only a code, using AddEmployee with no password or privilege arguments. Both employees get a punch on the device so they appear in the grid. The selection then posts both row keys joined by a comma. This one scenario covers both concerns: several rows are selected, and one of them has no password. The expected output shows the contract. Polled(serial) returns two commands in selection order, and the second one ends with "Passwd=" followed by nothing.

The page-side handlers probably need a look as well. Whatever builds the command string has to turn a missing password into an empty string and still emit the tab-separated Passwd field. It must not drop the field or write a placeholder. The loop over the selected rows has to queue every row, and the order should follow the grid's selection order so the assertion stays stable. For UpdateName, the name comes from the employee record ("Name " plus the code in this fixture). It should not depend on whether a password exists.

Edge cases I am pinning down: the exact field order of PIN, then Pri or Name, then Passwd; the trailing empty Passwd value; the success alert "Command Added Successfully" still showing for the batch; and exactly two commands, with no duplicates. I use distinct codes (C3 and C4) for the password-less employees so these tests do not collide with other fixtures.